Settings in the user's ConfigOverride.xml are ignored unless the VCM configuration has already finished loading, even though the override file is read on its own. An override such as BaseUrl should apply whether or not the VCM config has loaded, so users can repoint the service.

The override lookup returns an empty string for a null or empty name, but it also returns empty whenever TelbenoVcmConfiguration.Current.ConfigLoaded is false. The comment there even notes that the override data comes from a separate file, so this gate has no real dependency behind it. Its effect is that override values silently disappear depending on load order, and callers fall back to whatever other source supplies the value. I'll drop the ConfigLoaded check and keep only the name guard. I'm not adding a lazy load of the VCM config inside the lookup, because the override store doesn't need it.

In the test fixture I'm putting a BaseUrl entry of https://hub.example.com/ into ConfigOverride.xml next to Shared. The config test then has to expect that hub address instead of the service address. That pins down that an overridden BaseUrl is what the configuration actually reports. The existing Shared and VcmOnly entries should keep covering how override values and VCM values relate.